A form token from the register form is still accepted when it is posted from another visitor's session. It should be accepted only in the session that received the form, and a post from any other session should be refused. The shop cache filter should answer "not modified" only while the browser's copy is still inside the cache duration. A copy older than that should get the full page. Both rules need tests so that they hold from now on. Otherwise a copied token or an old cached page keeps working longer than it should.

Today AntiForgeryToken.Value encrypts only the tick count, and DecrypTick hands back whatever it decrypts. AntiForgeryFilter can therefore check the age of a token but cannot tell which session received it. A token lifted from one visitor's form stays valid for anyone until it expires. I am binding the token to a per-session key. Value encrypts "ticks|key", and DecrypTick returns the ticks only when the second part matches the current session's key. Otherwise it returns null.

I could instead keep the whole token in session and compare it there, or use a cookie pair. Both would mean more moving parts. Adding a random GUID to the session, under the same TicksName, keeps the existing time check and encryption as they are. I still need to confirm that AntiForgeryFilter treats a null from DecrypTick as a rejection and throws HttpAntiForgeryException rather than failing on the parse. There are edge cases. SessionKey reads HttpContext.Current.Session, so it needs a live session wherever a token is made or checked. Tokens issued before this change have no "|" part and will be refused, so forms left open during a deploy will fail once.

The test gets a token from LoinAccountController.Register through ViewData["value"]. It then builds a form post that carries that token under TicksName, attaches a session with SessionStateUtility, points HttpContext.Current at the post and runs the Register filter. The first post uses the session that issued the token and must pass. The second runs after a fresh MemberAreaTest.Controller call, which probably creates a new context and session, and must throw HttpAntiForgeryException. Setting HttpContext.Current matters because SessionKey reads it and does not read the filter context.

For ShopCacheAttribute the test builds a request with If-Modified-Since and calls OnActionExecuting directly. Ten minutes ago must yield a 304 with an EmptyResult, so the action never runs. One hour and thirty seconds ago must leave the status at 200 and the result null. I choose those times so that they fall on either side of the duration without depending on its exact value. The filter's comparison against the header date probably needs a look so that it honours the duration and does not answer 304 for any date.